The play-game tests only check that the form reports the game as started, through `IsStartedPlayGame()`. Nothing confirms that the game was actually launched. This applies both to the normal save-and-play path and to the path where saving the system data fails but the game should still start. A broken launch command would go unnoticed. The tests should prove the game really ran by checking what it printed. Its output should begin with "Game started.".

Today `PlaySavesShowsTheEndWarningsAndStartsTheGame` asserts `form.IsStartedPlayGame()`, the popup messages and the saved items. `SaveFailureIsReportedAndTheGameStillStarts` only checks the "Failed to save the system data." popup. Neither looks at the game process. The launch probably goes through the shell named in the `ComSpec` environment variable, and the game's stdout is not observable from the test. So a flag can be set while the real start fails silently.

I want to capture the game's output without changing the launcher. The lowest-touch route is to wrap whatever `ComSpec` points to. I'll add a small shell script named cmd.exe under `m_root`. It runs the original `ComSpec` with the same arguments and redirects stdout into a file in the same directory. Then I make it executable with chmod and point `ComSpec` at it. This needs a Unix shell and chmod, which the tests already assume, since other tests start bash and mono. Adding a test-only hook inside the launcher would be the alternative, but it would change product code just to serve tests.

One edge is that I must read the original `ComSpec` before overwriting it. Each test calls the helper, and the fixture presumably resets the environment between tests. That still needs a look, because otherwise a second wrapper would wrap the first. The assertions will read the output file after the form closes and require it to start with "Game started.". For the save-failure test, this pins down that the game really starts even though the save failed.